The VelvoRia dialogs and screens check for an admin login by reading the login state straight from the RalbeRio.Login.ContoUser class. The admin-rights check should come from VelvoRia's own admin user state, so that every entry point answers to one source and behaves the same.

In this file, both entry points compare RalbeRio.Login.ContoUser.LoginState with LoginStates.Active. For any other state they call CMessageBox.NoRights(owner) and leave: one returns right away, and ShowDialog returns DialogResult.Cancel. The same comparison appears across many browsers, dialogs and handlers. Each ends in a NoRights or NoAdminRights message, a read-only flag, an Aborted or NoRights result, or an InvalidValueException. The problem is only the source of that state, so the fix is to point every check at AdminUser.LoginState and AdminUser.LoginStates.Active. The comparisons and what follows them stay the same. I could hide the old class behind a using alias or add a single IsAdmin helper. I keep the direct comparison instead, because it makes the change purely mechanical and easy to check at each call site.

The edge case I care about is that every state other than Active must still be rejected. So the new LoginStates needs an Active member with the same meaning as before. Every call site has to change together, or some screens will read a stale source. One site writes VelvoRia.AdminUser in full. Files inside VelvoRia.UI probably resolve the name through the parent namespace. The handlers declared outside any namespace, such as APIUserDialogHandler, still need a look to make sure the name resolves there. A test should pin down that a non-Active state gives Cancel with the NoRights message and nothing opens, and that Active goes ahead.